Items spawned by the collectable items manager (the tomatoes in the farm tests) appear at the wrong heights, often outside the shop spawn area. They should always appear inside the vertical band covered by the shop's spawn rect, whatever its world position.

Right now the vertical range is built from shopInitPosition.position.y, a world coordinate, plus the rect height. The random value goes into a point that is then passed through shopInitPosition.TransformPoint, which treats it as local. So the transform's world offset is applied twice, and the spawn height drifts by however far the rect sits from the origin. The horizontal part is fine: local x is 0, and after the transform pos.x is replaced by a world value between topLeft and bottomRight.

One option is to skip TransformPoint and work only in world space. But rect.size is a local measure, so scale and rotation would then be ignored. I'd rather keep the transform and express the range in local space: from rect.y, the local bottom relative to the pivot, to rect.y plus rect.size.y. This also works when the pivot is not at the bottom edge, because rect.y is negative then. The test should wait for the five tomatoes to spawn and then assert that every one has a world y inside the band of ShopItemInitPos's rect (4 to 6), with a little slack below.